The gameplay test for entering water only checks that the player's movement mode becomes WATER 60 frames after dropping in. It never checks that a splash plays, so the splash effect could break and the test would still pass. By the time those 60 frames are up, a one-shot splash may already have finished, so checking it then proves nothing. The test should catch the frame where the character enters the water and confirm the splash is playing. The test file should also be tidied to the project's comment style: long one-line summaries wrapped, comments kept short.

Right now EnteringWaterSplashesInTheLevel runs the Meadow script with a final "press DownArrow" followed by "frames 60", then asserts only that P(0).GetMoveMode() is PlayerCharacter.Movement.WATER. The name promises a splash, but nothing checks one. I can't just add a splash check after the same 60 frames. The splash is a ParticleOneShot, and it is probably only active for a short time after entry. It could have ended well before the script stops, and the exact frame of entry depends on the fall.

So I'll end the script one frame after the drop press ("frames 1"). Then I'll step the state manager one frame at a time with the existing Step helper until the movement mode turns to WATER. At that point the splash should have just fired. The loop needs a bound so a broken level or physics change fails the test instead of hanging it. I'll count frames and give up after 60, which matches the old wait. Then I assert WATER, as before, and that the "splash" field read through GameRun.Field<ParticleOneShot> has active set. Checking the frame the mode changes is better than guessing a fixed frame count, because the timing doesn't have to be hard-coded. I still need to check that "splash" is the right private field name on PlayerCharacter and that the particle becomes active on the same update that sets WATER, not a frame later.

In the match-over test there's an assertion that the score font draws a minus sign, by comparing the glyphs for ' ' and '-'. It's about fonts, not about the flow from gameplay to score to restart. I'll drop it from this test. I should look at where font coverage belongs so that check isn't lost.

The rest is formatting. Single-line doc summaries such as those on INTO_PIT, Step and Place become three-line summary blocks, and an over-long comment about the stack of two gets wrapped. This matches how the menu tests are being reformatted. The water test should prove that on the frame the character turns to WATER, the splash particle is playing, within 60 stepped frames.